The HTML export code that writes the collapsible category, type and property tree keeps the opening colour `<span>` for each line in a local variable called `borgon`. Nobody reading the code can tell from that name what the string holds, which makes these long `WriteLine` concatenations harder to follow and review. I want that variable given a name that says plainly it is the coloured span opener, in every place it appears in both tree writers. The HTML that is written out must stay exactly the same.

Each tree writer builds a string of the form `<span style="color:...">`, filling the colour through `property.htmlcolor`. The colour comes from a category colour, a type element colour, a property value's `getColor()`, or a tree node's `ForeColor`. That string is concatenated with an anchor, an icon image and the escaped display text, and the line closes with `</span><br>`. The local that holds the opener is named `borgon`. The name says nothing about its content, so a reader has to trace each assignment to learn that it is just the opening colour tag. I want a descriptive name, and `colorSpan` fits because the value is literally the opening span that sets the colour.

This is only a rename, so the main risk is missing an occurrence or changing scoping by accident. The variable is used in two ways. In the category writer it is declared once with `string` at the category level. It is then reassigned without a declaration inside the nested type loop and again in the property loop. Only the first occurrence keeps the `string` keyword, and the later ones stay plain assignments so the single declaration is still reused. The second writer has two separate declarations. One sits at the outer node level, just before `makeIconList` builds `iconlist`. The other sits inside the `if (t.propertylist.Count > 0)` block for type elements and is reassigned in the property loop below it. Each of those keeps its own declaration, so the scopes match what they are today.

Before renaming I need to check that no other local or field named `colorSpan` is already in scope in these methods. C# rejects a local that clashes with an enclosing local, and a field of that name would be quietly shadowed. I have not confirmed either way, so that needs a look. I also want to search the rest of the file for any leftover `borgon`, for example in another writer or in a comment, so the old name does not survive in one place.

I could pull the repeated span-building into a small helper that takes a colour. The same concatenation appears six times. That would change structure, though, and the request is only about readability of the name. A local rename touches nothing outside these methods and cannot change output. A helper could be a separate step later if it proves worthwhile.

There are oddities in the markup nearby that I will leave alone. Some anchors end with `"/>` before their content. The property lines close with `<a/>` instead of `</a>`. Changing those would alter the generated HTML and how browsers render the tree, so they belong in their own change with their own check. The strings, the counters `n`, `m`, `j`, `o` and `l`, the flag values passed to `timg` and `tximg`, and the `toggleDiv` arguments all stay exactly as they are.

To verify, the right test is to export the same model before and after the rename and compare the two HTML files byte for byte. The sample should include categories with several types, a type whose `propertylist` is empty, so the conditional block is skipped, and types with properties. It should also cover the node-based tree with more than one node, so that the last-item icon branches (`"4"` versus `"2"` and `7` versus `8`) are exercised. Any difference at all would mean something other than the name changed. A clean build also confirms that no scope conflict was introduced.